The after-action report scene builder gives every button it creates a box collider, even buttons the report never lists. Only the continue, save-and-quit, replay and Facebook buttons should carry colliders, so the built scene holds just what the report uses.

Right now the shared Button helper finds the NGUI_GenericButton child, points its target at the report and always adds a BoxCollider. The setup code then gets the four colliders back with GetComponent<Collider>() to fill aar.buttonColliders. Any other button built through the same helper also gets a collider that nothing in the report refers to. I will take the collider out of the helper and add it only where it is needed. Calling AddComponent<BoxCollider>() directly inside the buttonColliders array adds the collider and returns it in one step, so the extra lookup goes away. Adding a flag to the helper would also work, but it seems like more than this needs.

The risk is that other helper-built buttons lose their colliders. Before relying on this I need to check whether any test taps those buttons, because tapping probably depends on a collider being hit. A test should pin down that aar.buttonColliders holds four non-null colliders, one on each of the four named buttons.